The tests for opening and saving documents call helper routines directly with a path. They never go through the open and save dialogs or the window's own handlers, so a fault in the handlers would still pass. They should work the way a user does: pick a file in the dialog, save, and save as. A Word copy made by save-as should open again in a fresh window with the same text. A save that fails should still warn the user and leave the document marked as changed. Only then do the tests show that the features work.

Right now OpenReadsTextAndWordDocuments calls AppHelper.OpenDocument twice, once for a .txt and once for a .docx written with AppHelper.WriteWordDocument. The save-failure case asserts that AppHelper.SaveDocument returns "error_save_mzds". The save-as test calls AppHelper.ExportDocument with a path and a kind ("txt" or "word") and reads the result back with AppHelper.ReadDocument. None of this touches ShowOpenFileDialog, SaveDocument or SaveAsDocument on MainForm. So the tests cover the helpers but not the code a user actually reaches.

The shared test helper is getting Ui.Choose. It answers the next modal dialog by typing the path into its active control and pressing its accept button, and it cancels anything left open so a test cannot hang. With that, I can call Ui.Choose with the path and then Ui.Click on the form's handler by name, which probably invokes the window's method the way the menu would. That is the real route. I prefer this over keeping AppHelper calls with an extra check on the form, because the dialog step, filter and extension choice live in the handler.

For opening, I drop the Word half and keep one text file. I still check the text and the Tag, check that startWithWindows is false, and check that cxi is now just txt + "|". The name startWithWindows is unclear, but these tests read it as the unsaved-changes mark. Word reading moves into the save-as test as a round trip. I write "甲 & 乙\n第二段" so the ampersand and the line break both get exercised. I save as a.txt and check the file and the Tag. Then I save as a.doc and check the file begins with "PK", meaning the handler writes the zipped Word format even for a .doc name. Finally a second MainForm opens a.doc through the dialog and must show the same text.

For the failed save, I point the Tag at a folder that does not exist. I also have to change the text to "再改" first, since the handler probably only saves when something changed. Then I click SaveDocument. The status bar bjn must contain "保存失败", and startWithWindows must stay true so the edit is not treated as saved. The error string no longer matters at this level.

One edge case: if a dialog refuses a path or asks about overwriting, Choose cancels it. A wrong path therefore fails on the assertion instead of freezing the run. I still need to check that the handlers don't raise a second dialog that would eat the next Choose.